The generator window keeps its own list of engine panel labels in combo order, and it turns the bond combo's selection into a brick motion on its own as well. Those index-to-value tables belong with the other generator options, so there is one place that states what each combo position means. Then the window, and anything else, cannot drift apart from it.

Right now KineticGeneratorUI.PanelKeys is an inline array of FamilyPanelTypeLabels values: RotatingRect, AlBahar, DiscFlip, SwingFins, HexPanel, BrickPixels, FacetedPyramid and CrystalAperture. It matches PanelLabels index for index. When the options are built, the brick motion comes from a ternary: index 1 gives KineticGeneratorEngine.BrickMotion.Randomized and anything else gives Rotate. Both mappings are facts about the generator's options, not about the window. KineticGeneratorOptions already holds related constants such as PanelFolding and BrickMotionAngle. I move the panel array there as a public PanelKeys and add an internal BrickMotions array ordered Rotate, Randomized.

I keep the UI's PanelKeys field as an alias, not delete it, so existing readers of KineticGeneratorUI.PanelKeys still compile. It now refers to the same array instance, so nothing should write into it. For the motion, I index BrickMotions with the same clamp as before: index 1 picks the second entry, and anything else, including -1 or a null _brickMotion, picks the first. That keeps the Rotate default. A bare SelectedIndex would throw on -1, which is why I don't use it. Other callers that hard-code these mappings probably need a look so they use the shared tables too.

A test should check that PanelKeys and PanelLabels have the same length and order. It should also check that bond index 0, 1 and an unselected combo map to Rotate, Randomized and Rotate.